The index tests never fail. They write, search and update entries, but only print what they find, so an empty or wrong result still passes. Each test relies on an earlier one having written or committed to the index, yet nothing fixes the order they run in. The index on disk also outlives a run, so entries from earlier runs change what later searches see. I want these tests to start from a clean index, run in a set order, and fail when writing, searching, updating or committing stops working as intended.

Today WriteIndex_Test adds every feed entry and commits, and the search tests only loop over results with Console.WriteLine. The comment in SearchInIndex_Test says it plainly: nothing is asserted, so an empty result passes. SearchModifiedEntry_Test finds anything only after UpdateIndex_Test has committed, and SearchInIndex_Test only after WriteIndex_Test has. NUnit does not promise the order of tests in a fixture. The index is also a directory on disk that persists between runs, so counts would grow with each run.

So I start the fixture with a OneTimeSetUp that empties the index through the manager's drop operation, and add Order attributes 1 to 5 matching the write, search, update, search-modified flow. Splitting into independent tests, each building its own index, is an option, but the existing tests are written as a sequence that shares one index, so pinning the order keeps them close to their current form.

For the assertions: after the write, a match-all query on Title should return exactly feed.Count entries. The "presentation" search should return a single entry whose Summary contains that word. After the update, the modified entry should keep the first record's Id and Title and have "CIAO CIAO" as Summary. A fifth test pins down the index rules. Id is stored as a single untokenised term, so an analysed query for it is probably lowered or split by the analyzer and should find nothing. The old "presentation" summary should be gone, which shows the update deleted the old document rather than adding a second one. An add followed by FinalizeWriter(commit: false) rolls back, so the total stays at 3. That literal probably depends on the feed the tests read having three entries, which I need to keep in line with the test configuration.

The tests need the feed to be stable, so its URL comes from the FeedUrl app setting. The web page's build and drop handlers get their own fixture, which calls them on an uninitialised page object. Under Mono the page constructor would swap in ASP.NET's settings, and those lack FeedUrl.